In the joint options dialog, choosing "both" for water pressure direction is saved even when the install direction has disabled that option, so the stored direction can contradict the allowed sides. Separately, the mesh settings dialog opened from this form is never released after it closes.

When the options are collected, _JointOpt.nDirect defaults toward 1, becomes 2 if radioNo is checked, and is overwritten with 3 whenever radioBoth.Checked is true. The install direction limits which pressure sides are allowed. Elsewhere radioBoth is probably disabled for one-sided installs. A disabled radio can still carry a stale Checked state from before it was disabled, though, so "both" leaks into the saved value. I could clear the check when disabling, but any path that toggles Enabled would then have to remember to do that. Requiring radioBoth.Enabled at the point of reading keeps the rule in one place. If it is disabled, the earlier value, 2 or the fall-through, stands. A test should set a one-sided install with radioBoth checked and confirm that nDirect is not 3.

The MeshSet form is shown with ShowDialog, and a modal form is not disposed on close, so each open keeps its handles. Calling Dispose right after ShowDialog returns fixes that. A using block would also work, but one line fits the existing style.